The call-centre scheduler service no longer builds against the current Quartz.NET, whose scheduler API is now task-based. The service, and the job it runs, need to work with that version. Starting the service must still get the scheduler running with the call-log job scheduled, so calls keep being collected.

Today JobScheduler.Start gets the default scheduler from StdSchedulerFactory.GetDefaultScheduler, calls Start on it, builds the CallCenterJob detail and its trigger, and calls ScheduleJob, all as plain synchronous calls. With the newer Quartz these methods return tasks, so assigning the result to IScheduler no longer compiles. If the start and schedule tasks are simply dropped, they may not have finished when Start returns, and any failure is lost. The job's Execute also has to return a Task, which is a separate change in the job itself.

Service1.OnStart calls Start synchronously, so I keep Start's signature and block: I take .Result from the factory and .Wait() on Start and ScheduleJob. Making Start async would spread into OnStart and would let it return before the job is scheduled. A test should start the scheduler, let the first trigger fire, and check that that tick's calls are stored.